The Google sign-in achievement test checks far more than its purpose. Besides confirming that FirstRocket is reported for a signed-in user and refused without one, it pins the social panel's button labels, the displayed Google name, and a sign-out round trip through Options. Any change to that panel's wording or layout breaks the test for reasons unrelated to achievements. The test should check only achievement reporting with and without a Google user, and be quicker to read.

Today the test builds an options sequence that ends with "show SocialPanel". It runs that sequence, taps Back, visits the page, taps Test, goes back and runs the options sequence a second time. It then slices the output with GameRun.Between between "SocialPanel" and "TwitterAccount". It asserts "Log out from Google" and GoogleName "ann" after the first pass, and "Log in to Google" with no GoogleName after the second, which means the second Google tap signs the user out. The no-user run checks the "Log in to Google" label as well as the "User not authenticated" refusal. Only the two achievement messages relate to what the test is for. The rest ties it to panel text and to the toggle behaviour of the Google button, and that belongs in a social-panel test if it is wanted at all.

I'll fold "tap Back" into a single sign-in sequence: wait, tap Options, wait, tap SocialPanel/Google, wait, tap Back. Both runs use it, followed by the page and "tap Test". Each run then needs one assertion on its output: "Achievement reported: FirstRocket" when GAME_GOOGLE_USER is "ann", and "Achievement not reported: User not authenticated" without it. With no panel dump there is no need for Between, and the second options pass goes away. The name loses "InAndOut" to match. In the no-user run the Google tap is still made, so the refused path is exercised rather than simply skipped.